The daily-input line chart, like the other charts, picks each series' style from a line type named after its colour: Line, BlueLine, PinkLine, BlackLine, OrangeLineCircles, BlueLineCircles, RedLineCircles. Code that builds graph data therefore has to know which colour stands for a target, for today, or for an actual value. The names should say what a series means instead: aim lines, a today marker, actual-value lines. Then the data describes intent, the renderer owns the look, and a palette change cannot leave the names wrong. Rendering should stay exactly as it is now.

Here the chart is built by switching on series.LineType. Each case creates an OxyPlot.HorizontalLineSeries with the data's FontSize and its own styling, then adds it to model.Series. The case labels are colour names. Per the comment, the black one hides the tracker so touching it shows no tooltip. The styling is fine; the problem is the labels. They describe appearance, so whoever fills in GraphData has to pick a colour. The bar side has the same issue: BarType.Fill really means an aim bar.

The plan is to rename the enum members in GraphData by meaning and update every switch that uses them. The mapping is one to one. Line, BlueLine and PinkLine become AimLine1 to AimLine3. BlackLine becomes TodayLine. OrangeLineCircles, BlueLineCircles and RedLineCircles become ActualLine1 to ActualLine3. I considered adding a colour property to each series, but that moves styling into the data, the opposite of the goal. A plain rename keeps every case body as it is, so output cannot drift. In this file I leave the local names (blueLine, pinkLine, blackLine, orangePlot, and so on) and the black-line comment alone. They describe how each case is drawn, which has not changed, and renaming them would only add noise.

Other code must follow. The Houses overview PlotModelHelper compares BarType.Fill, which becomes BarType.Aim. I am also making that helper a static class with extension methods on GraphData, so its callers probably need a look. Every producer of GraphData needs its enum references updated. I still need to check whether these enums are ever persisted or serialized by name or ordinal. If they are, renaming or reordering would break stored data, so I keep the member order. A test should confirm that each new line type yields the same series styling as its old counterpart, especially that TodayLine still has no tracker, and that Aim bars still use graph_line_black.